When the importer runs inside a host application that has already supplied a database connection, startup still insists on building its own from the DVSB registry settings. If that key is missing or the connection cannot be built, the whole startup fails, and the shared connection string may already have been overwritten with a bad value. The import should log the problem, keep the host's connection, and carry on. Culture and message resources should always be ready.

Right now Main does everything inside one Try: it sets Cl_En, ScaleFactor and LocRM, reads the DVSB registry key, builds a connection string, and writes it into JalraVex.mainmodule.ConnectionString before constructing objDB. Then it goes straight on to the admin check, user settings and extension list. Any failure in the registry read, such as OpenSubKey returning Nothing when the key is absent, or in building the connection, jumps past all of the later setup. Because the global ConnectionString is assigned before clsSQLDBOperation is constructed, a failing constructor also leaves the host's value replaced by a string that did not work.

I want to move the culture, scale and resource-manager setup out of the Try so it always runs. That way any error path can still use LocRM and Cl_En. The registry and connection work goes into its own Try. It builds the string into a local, constructs objDB from it, and only after that succeeds publishes it to JalraVex.mainmodule.ConnectionString. Its Catch logs through WriteLogError(LogLocation.Client, ex) and does not rethrow. The existing work from the admin check onward then sits in a second Try with its original handling. One edge case still needs a look: if the first block fails, the rest relies on objDB, and that only works if the host has already assigned it, so I need to confirm how the host hands over its connection. A test should pin down two things. With the registry key missing, the host's ConnectionString stays unchanged and the error is logged. With a constructor failure, the same holds.